In the clipping-plane depth command, the two flags that record whether the selected planes disagree on depth or on the depth-enabled state are named testDepth and testEnabled. Those names read like "should I test this?" rather than "does this vary?". That makes the early-exit loop and the later SetOptionVaries calls harder to follow than they should be. I'd like the flags named after what they actually mean. The command's behaviour must stay exactly the same, for both single and mixed selections.

Right now the command takes its reference values from the first selected clipping plane. It then walks the whole selection. testDepth is set when a plane's PlaneDepth is not EpsilonEquals to the first one's within RhinoMath.ZeroTolerance. testEnabled is set when PlaneDepthEnabled differs. The loop breaks once both are set. Later, inside the option loop, the two booleans go straight into go.SetOptionVaries for the Depth and DepthEnabled options. The logic is fine. Only the names are the problem: "test" suggests a request to do a check, not the result of one. Anyone reading the SetOptionVaries calls has to trace back to learn that true means "mixed values".

I'm renaming them to depthVaries and enabledVaries. That mirrors the SetOptionVaries call they feed and the existing comment about showing each option as varying. I thought about inverting them into "allSame" style flags. That would mean negating them at every use and at the break condition, which invites mistakes for no gain. So I'm keeping the polarity and only changing the names.

Both variables are locals, so the rename touches only the declaration, the two guarded checks, the break condition and the two SetOptionVaries calls. Nothing outside this method should refer to them, though a quick search is worth doing. Behaviour is meant to stay the same. A test should pin down three cases: a uniform selection with neither option marked varying, planes that differ only in depth, and planes that differ only in enabled state.